Every side experience (puzzle, wild dragon, wild multiplier, expanded wild, match-any and others) implements the full ISideExperience interface, so each class repeats a long run of empty hooks and stub returns: no-op SetOddsData, no-op cascade and free-spin handlers, canCompleteExperience returning false, getReward returning 0, a null odds parser. This makes the real behaviour of each experience hard to spot and forces every new experience to copy the same boilerplate. Each experience should state only what it actually does. Behaviour must stay exactly the same.

Right now PuzzleSideExperience implements ISideExperience directly. Its real work is in ModifyResultSetAfterCalculation, where a spin with a positive total bet wins a piece when Random.Range(0, odds.count) returns 0. It also has canCompleteExperience, which is true once pieces reaches PIECES, plus getReward, Reset, addSideExperienceInitialData and getSideExperinceOddsParser returning odds. SetOddsData, ModifyResultSetBeforeCalculation, ModifyResultSetAfterCascade and OnAddedFreeSpins are empty bodies whose only purpose is to satisfy the interface. The other experiences carry the same filler, so the cause is the lack of any shared default.

I'm adding one abstract base class that implements ISideExperience with virtual no-op defaults: empty void hooks, canCompleteExperience false, getReward 0, a null odds parser. Each experience then derives from it and overrides only the members it really uses. I prefer this to C# default interface methods. Those may not be supported by the Unity compiler and runtime in use, and they would also change how callers reach the members. A base class leaves ISideExperience untouched, so callers that hold the interface are unaffected. For the puzzle, the overrides are ModifyResultSetAfterCalculation, canCompleteExperience, getReward, Reset, addSideExperienceInitialData and getSideExperinceOddsParser. The System.Collections.Generic using goes away because List is no longer referenced in this file.

Edge cases: each override has to match the base signature exactly, including the odd spelling getSideExperinceOddsParser. Otherwise it is a compile error instead of a silent new method. The defaults the base supplies must equal the stubs they replace, so that false, 0 and null results do not change. Tests should confirm that a puzzle wins no piece when totalBet is 0, completes at PIECES pieces, returns its odds from the parser and still ignores cascades and added free spins. The other experiences should be checked the same way for unchanged results.